When a working polygon is divided by several split lines that cross each other, the resulting regions come out wrong. Crossing split lines are kept as whole segments, so their intersection points never become graph nodes. On top of that, the walk that traces region boundaries picks the wrong branch at junctions. The split should yield the correct set of closed regions, one per face, whenever split lines intersect inside the polygon.

Today each entry in SplitLines is clipped to the inside of WkPolygon with GeomCalc.CutSegOutOf, and the pieces go straight into CutSplitLines. If two split lines cross inside the polygon, neither one is broken at the crossing. The boundary walker then has no vertex there to turn at, and whole faces merge or get skipped. I will pass each clipped piece through GeomCalc.CutSegBySplitSegs against SplitLines, so every mutual crossing becomes a segment endpoint. Cutting against the full SplitLines set, not just the other lines, probably relies on that helper ignoring a segment's own source line. That needs a look, and so do collinear or overlapping split lines.

The second problem is in FindFirstSegByCounterClockWise. It measures each candidate's angle with CalcVectorRadium2PI, starting from lastSeg.P1P2 (the direction of travel), and keeps the smallest. When only two edges meet at a point that is harmless. Once real crossings exist, with three or more candidates, the choice depends on the reference direction. To trace minimal faces consistently, I measure from the way back, lastSeg.P2P1, and keep the largest counter-clockwise angle, which is the leftmost turn. A candidate that leads straight back along lastSeg would measure near zero and so would lose. On a tie the earlier candidate still wins because the comparison is strict. The single-candidate shortcut stays. The doc comment needs updating to match.

Tests should cover two split lines forming a cross inside a rectangle, which should give four regions. They should also cover a T-junction and three lines meeting at one point, checking region count and area sum. Single-split-line results must not change.